The aggregation form in the data-base module still lives under the old QuareNia namespace. It still imports the old Aldemex client, server and tools namespaces and still derives from the old Aldemex base control. It should build and sit alongside the rest of the client that is moving to the Aspe naming.

Today fAgregace sits in QuareNia.DatoveZakladny and inherits AldemexBaseControl. It pulls in QuareNia, QuareNia.Tools, AldemexServer.Interface, AldemexServerTools.CapService, AldemexSdilene.Enums and AldemexSdilene.Tools. Neighbouring files in the same folder are moving to AspeClient.DatoveZakladny. They are also dropping their old using lists and referring to _typUzlu without the Agregace prefix. CiselnikDZ's node class stNodAgr is being pulled out as a public class. Once that happens, this form would sit in a different namespace and its base class name would no longer match. I move it to AspeClient.DatoveZakladny and switch the base to AspeBaseControl. The imports become AspeClient.Tools, AspeServer.Interface and AspeSdilene.Enums.

I don't keep aliases for the old namespaces. A partial class split across namespaces would quietly become two types. So the designer part of fAgregace probably has to move to the new namespace as well, and I still need to check it. The CapService and Sdilene.Tools imports have no counterpart in the new set. I need to confirm nothing in the class still uses them. The real test is that the project compiles with no unresolved types, and that the form still opens and the catalogue picker still fills a breakdown row.